When a page holds more than one filter expression builder, only the first one gets its client-side events attached. The others stay inert in the browser. Every builder on the page should be wired up on the client, however many there are.

In OnPreRender, this control calls ScriptManager.RegisterClientScriptBlock with the key scriptKey + "_block". It passes the same key no matter which instance is rendering. ScriptManager keeps one block per type and key, so a second builder's call to attachEventToMainContainer with its own mainDiv.ClientID is silently dropped. Only the first container gets hooked up. The mainDiv != null guard already covers requests where child controls were never built, so that part can stay as it is.

The fix is to make the key unique per instance by appending mainDiv.ClientID. The container ID is the value that differs between instances, and it is already what the script receives. The include script still uses the shared key, so it loads once. All but one of the sibling builder controls have the same fixed-key pattern and need the same treatment. A test should render two builders on one page and check that both attach calls are emitted, each with its own client ID.